The check-seal console command calls LINQ through fully qualified static calls like System.Linq.Enumerable.First(...) and System.Linq.Enumerable.Select(...). This is noisy and out of step with ordinary C# style. It should read as normal extension-method LINQ, and the command's output must stay the same.

Right now CheckSealCommand works out the held sealant's name by calling System.Linq.Enumerable.First over DebugCommands.Sealants, matching on Value. It builds the eligibility string with System.Linq.Enumerable.Select, which maps each entry to "canSeal(key)=result" from Eligibility.CheckSeal. Both calls spell out the full namespace, probably because the file has no using for System.Linq. I'll add that using and switch to extension-method calls. The behaviour stays exactly the same: First still throws if a ProtectionFlag has no entry in Sealants, which the existing comment already warns about, and Select keeps its order.

I'm not going to rewrite this as a dictionary lookup or a loop. That would change semantics for a tidy-up. In another file I'm doing the same cleanup by adding a using for SealantTool.Config instead of qualifying SealantConfig each time. No new tests are needed. An existing check that the command's output is unchanged, if one exists, should still pass.